The scene builders for the later bosses (level 5's saucer, the viper, level 6's orb, the energizer and the pytharg) use their own private copies of the boss-building helpers, all ending in "2". These duplicate what the other half of the `Scenes` partial class already does for the earlier bosses: contact-damage parts, sprite children, health gauges, enemy shot pools and explosion templates. Two copies will drift, and a fix to one will silently miss the other. I want one shared set of helpers used by every boss, with each boss built exactly as it is today.

Right now this half of `Scenes` carries nine private helpers. `Part2` gives an object a sized `SpriteRenderer`, a trigger `BoxCollider2D` of the same size and `CauseSentinelDamage`, and adds `Armour` with `_HitsToKill` only when hits is above zero. `Sprite2` makes a child with a `SpriteRenderer`. `Pool2` builds a named shot template with a sprite, a `Rigidbody2D`, a trigger collider and `EnemyFire`, then hangs a `PoolBuilder` on the part. `Gauge2` builds an "EnemyGauge" prefab with an "EnemyGaugeBar" sprite child and assigns it to a new `EnemyGauge`. `Blast2`, `Effect2`, `Beam2`, `Burst2` and `SpinOut2` make the explosion and spin-out templates. The other partial file has its own gauge builder and a `FirePool` for the earlier bosses, so the same ideas live in two places under two names.

I'm not trying to fix a behaviour bug. The problem is duplication inside one partial class. If someone changes how a gauge bar is built or what a fire template carries, the "2" copies keep the old form. So I'll move the general helpers into the shared file under plain names: `BossPart`, `BossSprite`, `BlastPrefab`, `EffectPrefab`, `BeamPrefab`, `BurstPrefab` and `SpinOutPrefab`. I'll point every call here at them and at the existing `FirePool`. Each body moves over unchanged, so every boss keeps the same components, sizes, hit counts and pool sizes.

I could have kept the shared file's gauge builder as it is, returning a prefab, and assigned `GaugePrefab` at each call. Instead I'm switching `BossGauge` to take the part and attach the `EnemyGauge` itself, the way `Gauge2` does. That keeps every call a single line, and the one existing caller in the shared file becomes `BossGauge(part)`. I'm also building the bar through `BossSprite`, which gives the same result as the old `Obj(...)` plus `SpriteRenderer`.

There are a few edge cases. `Blast2` returned `ExplosionEffect`, while the shared `BlastPrefab` returns `ExplosionCircleBlastAnimator`. The old code returned that component as an `ExplosionEffect`, so it converts to one. Still, I need to check that `_explosionCirclePrefab`, `ExplosionBlastPrefab`, `FleshExplosionBlastPrefab` and `_explosionEffectPrefab` all accept it. `BossPart` with the default of zero hits must still leave out `Armour`, which matters for the energizer's Body. The energizer builder looks up a `Collider2D` on the side cannons and the eye and disables it, so each of those parts must keep a collider. `FirePool` is the helper I'm least sure of: its comment mentions `EnemyFire` shots, but I still need to confirm that its template gets the same sprite, rigidbody, trigger collider and `EnemyFire` that `Pool2` gave. Its template name has to stay the given string ("EnemyFireCurl", "FireLong", "Fire-Flesh", "PythargRearFire"), because the code picks the template by that name.

Beyond the two partial files, nothing else should need to change. These helpers are private statics in `Scenes`, so no caller outside the class is involved. I still need to check that no other partial file defines a method with the new names, since a clash would not compile.

A test should build each of these bosses before and after and compare the component trees. That means the collider sizes and trigger flags, `_HitsToKill` on each part, the presence of the gauge and its "EnemyGaugeBar" child, the pool template names and `_poolSize`, and the prefab fields on `ViperShell`, `ViperBody`, `BattleOrb`, `EnergizerControl`, `SauceroidAnimation` and `PythargSegment`. It should also check that the Burst's `Animator_Done` clip event is still present and that inactive children such as the viper's body stay inactive.